On the missions carousel, the page-switch sound plays at the wrong times. A short drag that does not change the page can still trigger it, and a real swipe to another page does not reliably trigger it. The sound should play exactly when a release actually lands on a different page from the one shown when the press began. It should still never play for page 2. This matters because the audio cue is meant to confirm a page change, and a false or missing cue confuses players.

Today, when the mouse is released inside mouseRect, the sound is gated on currentValue being greater or less than GetAvgValue(prevSmoothValue). That compares the current page against an average of recent smoothed values, which lags the page index and has nothing to do with what the user did during this press. A tiny drag can leave the average off from currentValue, so the sound plays. After a completed swipe the average may already have caught up, so it stays silent.

What I care about is whether this press and release changed the page. So I will store currentValue in a new field at the moment Input.GetMouseButtonDown(0) fires, and on release compare currentValue with that stored value. I record it on every press, not only inside mouseRect, so the stored value is never stale. I leave the rest as it is: the mouseRect containment check, the exclusion of page 2, and the audio source. I am not touching the prevSmoothValue history, because it may feed the smoothing elsewhere.

The test should do a very short swipe and assert the page sound is not playing. It should then swipe through to page 6 and assert the sound is playing.